Clergy working through the secondary-clergy removal goal never pick up structures marked for removal unless they belong to a matching work group, so those removals stall. Clergy pursuing that goal should be able to take any eligible marked structure. The normal removal checks still apply.

Right now ACRemoveStructureClergy rejects a candidate structure when doesntRequireSpecificWorkgroup is false and IsValidTargetForClergyOrder fails for the NPC's current work group. As the existing comment notes, && binds tighter than ||, so the work-group test only applies to clergy outside Monks and Novitiate. The other rejections apply to everyone: not marked for removal, cannot be removed, or reserved by others via IsOrHasPlannedReservers. That work-group gate also fires when the agent's currentGoal is GRemoveStructureSecondaryClergy. That goal is probably meant as a fallback where clergy help regardless of their own group, so they end up finding no targets.

The fix is to exempt that goal inside the work-group clause only, by checking AIAgent.currentGoal is GRemoveStructureSecondaryClergy. I leave doesntRequireSpecificWorkgroup alone, because changing it would affect other places that probably use it. The marked, removable and reservation checks stay outside the exemption, and the comment needs to say so. A test should cover both cases. A clergy NPC in a non-matching group should take a marked structure under the secondary goal. Under other goals it should still be refused, and unmarked or reserved structures should be refused under either.